Three things go wrong in a migration run. With no ParentNodeId set, the site node lands outside the Portal tree and only moves under the Portal root on a later Run or Resume. If a list is deleted in Portal and the items phase is run again, the list comes back without its columns, so its values are lost. And because SharePoint item ids repeat across lists, a row in one list can count as copied, or be the target of a lookup, just because another list has a row with the same id. One run should place, recreate and count everything correctly.

Today the web phase gives top-level webs `_config.Target.ParentNodeId` as the parent, and that value can be blank. The comment there admits it: PlaceMappedNodesAsync moves such nodes under the root only at the next Run or Resume, because it runs before the phases. The fallback path that creates a node for a web whose parent never got mapped passes the same raw setting. I want the root parent worked out once, before the pass loop. When ParentNodeId is blank, that means `_portal.FindPortalRootNodeIdAsync`. Both places then use it, so the first run already matches what PlaceMappedNodesAsync would do. It costs one Portal call per run even when no top-level web needs it, and that is acceptable. I still need to check what the root lookup returns when no root exists.

The column problem has two causes. When MigrateListItemsAsync finds the list container gone, it creates a new one and saves the list mapping, but it never creates content fields on it. On top of that, CreateContentFieldsAsync skips every field that has a "field" mapping for `listId:InternalName`. After a delete, those mappings point at columns that no longer exist, so a plain call would still create nothing. The fix is to read the container's live column ids once per call, through GetListFieldsAsync or GetLibraryFieldsAsync, and count a stored mapping only when its target id is still among them. If reading the columns fails, I log a warning and keep the old unchecked behaviour rather than create duplicate columns. The same check applies to the synthetic Title column. The recreate branch then calls CreateContentFieldsAsync with isLibrary false. The comment in BuildFieldMapAsync about dropped fields should say that the column gets created again.

The item-id collision comes from saving every created row, and every library file or folder, under two keys: the list-scoped SharePointId.ItemKey and the bare SharePoint id. The bare key holds whichever list wrote last. Every reader tries the scoped key first and then falls back to the bare key: the field-value update pass, item permissions, the lookup map, item resolution and the Verify count. So Verify counts a list's uncopied rows as mapped whenever another list has rows with those ids, and the other fallbacks can hit another list's row in the same way. I will stop writing the bare key and remove every fallback to it.

Only one reader still needs bare ids. Lookup columns with no known target list resolve by bare id, so BuildLookupTargetMapAsync keeps filling `map[item.Id]` from the scoped mappings it reads, where last in catalog order wins. FieldTypeMapper also changes so that a field with a target list resolves only by the qualified key.

On edge cases: state from earlier runs has both keys, so dropping the bare-key reads loses nothing, and leftover bare rows are simply never read. Item resolution without a scoped key now goes straight to the DriveItemId file or folder mappings, whose precedence does not change. A container whose columns cannot be read behaves as it did before.

Tests should cover three cases. A single run should put the site node under the Portal root node. After deleting the item mappings of one list's rows from the state database, a verify-only run should report an error for that list, even though other lists share those ids. And after deleting a list in Portal, an items-only run should recreate it with its title column and its row values.